When a group is renamed through "Edit Group", every user's membership entry with that group's ID gets the new name, even entries whose stored name refers to something else. Only memberships that actually carried the group's previous name should follow the rename.

Today the edit handler calls EditGroup, which changes UiFeatureConfig.SelectedGroup in place. It then walks UiFeatureConfig.Config.Users and, for each user, takes the first membership in u.Groups whose GroupID equals the selected group's ID, and overwrites its GroupName. The ID alone decides the match, so a membership row that shares the ID but holds a different name is still renamed. Such rows can probably occur, for example with IDs reused or entries kept from another source, and they end up silently relabelled.

The dialog mutates the object directly, so by the time the loop runs the old name is gone. I need to read SelectedGroup.GroupName before calling EditGroup and add that name to the FirstOrDefault predicate next to the ID check. If nothing is renamed, the old and new names are the same and the update does nothing. I am keeping FirstOrDefault, so only one matching row per user changes, as before. A test should rename a group and check two things. Memberships with the same ID and the old name take the new name. Memberships with the same ID but a different name stay as they were.